Food throws a null reference when it activates its next eating collider before its collider cache has been set up. When a food item is fully eaten, it also leaves its spring object behind in the scene. Food should handle a missing cache without errors and should leave nothing behind when it goes.

Right now ActivateNewCollider loops over MyColliderCache to deactivate every collider before it checks whether MyColliderCache is null. The comment above the loop admits that the cache must already be assigned or the loop throws. The fix is to move the deactivation loop inside the existing null check. Then an unassigned cache skips both the deactivation and the choice of a new PieceIndex, and nothing throws. I could instead guarantee that the cache is always assigned first, but the method already guards on null, so the loop should sit under the same guard.

In the destroy path, Food already detaches the particle system and destroys it after its duration. It never removes springT, though, so that object is probably left behind. I'll destroy springT's gameObject when it isn't null. A test should eat a food item to the end, check that no error is logged, and check that the spring object is gone.